Cup points for a finishing rank can't be looked up from outside the type that holds the FIS points table. Callers, including rekrutt cup exports, need a way to get the points for a rank, and get nothing when the rank falls outside the scale.

The type has a private PointsLookup array that lists 100, 80, 60 and so on down to 1, indexed by rank minus one. Because it is private, other code cannot reuse it and would have to copy the scale. I want a public static LookupPoints that takes a nullable rank and returns nullable points. A null rank, a rank of zero or below, or a rank past the end of the array returns null rather than throwing. The array stays the single source, so the bound comes from PointsLookup.Length and is never hard-coded.

A cupTypeRc flag goes in the signature because rekrutt cups are one of the callers. The tree holds no separate rekrutt scale, so for now the flag doesn't change the result, and a comment records that. Tests should check that rank 1 gives 100, that the last rank gives 1, that the rank one past the end gives null, that zero, negative and null ranks give null, and that both flag values give the same result. The callers probably still need to be switched to use this.